Some local variable names in the main form code say the opposite of what the variables hold. The menu item labelled "Text only" is held in a variable named for icons, and the "Icon only" item in one named for text. In the process-status update, a variable that counts running permanent actions is named as if it were a sum. Please rename these so anyone reading the code isn't misled. Behaviour must stay exactly the same.

In the toolstrip preferences context menu, the item labelled "Text only" is stored in TS_icons and wired to Set_ToolStrips_TextOnly. The "Icon only" item is stored in TS_text and wired to Set_ToolStrips_IconOnly. So the handlers are correct and only the names are swapped, which makes it easy for someone to wire the wrong handler later. I'll rename them TS_text_only and TS_icon_only. That matches the labels and the nearby TS_text_icon, and avoids just swapping the two old names, which would still read vaguely. In the process loop, permSum is incremented once for each running process whose ActionToProcess.IsPermanent is true. It is a count, not a sum, and it sits next to a real accumulator, sum, so I'll call it permCount.

These are only renames of locals. Each variable is used only within the method that declares it, so every use gets updated together and nothing outside the method is touched. I need to make sure no earlier declaration in the same scope already uses the new names, or the build breaks. The menu labels, the Tag assignments, the status text format and the count = i + permCount arithmetic all stay as they are. There is no behaviour to test. A clean build, plus a quick check that each menu item still triggers its matching layout and the running-process label still shows the same count, is enough.